The LIBOR yield-curve bootstrap handles only the first six tenors. When the stored curve holds more rows than O/N, T/N, 1W and the first few months, the rewrite of RatesYieldCurve_LIBOR fails or gives the wrong result for the later tenors. The schedule runs out to 12M. Every tenor after 1W should be written with instrument type LIBOR, and each should keep its stored bid and ask quotes. Without this, a full curve cannot be rebuilt, and the downstream pricing that reads it gets no usable data.

The schedule routine fills a `code` array of tenor labels, with entries at least up to index 14 ("12M"). It then loops `for (i = 0; i < strMaturityLIBOR.Length; i++)`, probably picking each row's type from `strInstrumentType`. That array has only six entries: three "MM" and then three "LIBOR". The comment above it says the same: three money-market rows, then three LIBOR rows. If the loop covers more tenors than that, the lookup runs past the end of the array from the seventh row on. The existing test only seeds O/N, T/N and 1W, so it never reaches that point.

The rule I want is simple: the first three rows are MM and every later row is LIBOR. The smallest fix is to extend `strInstrumentType` to fifteen entries, one for each tenor, and reword the comment to state that rule. I could instead derive the type from the index, with anything at or past 3 being LIBOR. That would not depend on the array length, but it would change the loop more than needed. An explicit table that matches `code` one to one keeps the mapping easy to read next to the labels. I should check that `strMaturityLIBOR` really has fifteen entries, so the two arrays line up.

The test should seed rows past 1W, say 1M through 4M, so the loop goes past the old sixth entry. It should then assert that the generated SQL writes '1M' and '4M' with type 'LIBOR' and carries over their stored quotes (4.1/4.2 and 7.1/7.2). The existing O/N, T/N and 1W assertions on dates and MM type stay as they are. The 4M row is the important case, because it is the first tenor past the old six-entry table.